Pedestrians of the NoSkin type break when they finish sitting on a bench. Once their sitting time runs out, the exit logic asks whether the skin tag is enabled, but these entities never carry that tag. They should leave the seat immediately, just as other unskinned pedestrians do.

When a pedestrian is in SitState.Sitting and the timestamp reaches slot.DeactivateTimestamp, the code sets waitForExit from EntityManager.IsComponentEnabled<HasSkinTag>(entity). Skinned pedestrians then wait until their animator leaves the sitting animation. Everyone else gets slot.Exited set straight away. The trouble is that IsComponentEnabled assumes the entity has the component. NoSkin pedestrians have no HasSkinTag at all, so that query is invalid for them; in Unity Entities it probably throws rather than quietly returning false. I'll guard the check with HasComponent<HasSkinTag>(entity) and AND it with the enabled check. That way a missing tag behaves the same as a disabled one. I'm not adding the tag to NoSkin archetypes, because that would change how they're authored just to satisfy one query.

A test should cover three cases. A NoSkin pedestrian whose sitting time has expired ends up with waitForExit false and Exited true. A skinned pedestrian whose tag is disabled also exits immediately. A skinned pedestrian whose tag is enabled still waits for the animator.